Policies built with RequireClaim and only a claim type, with no allowed values, always fail under our authorization handler, even for users who carry that claim. They should succeed whenever the user holds a claim of that type, which is how ASP.NET Core normally treats such requirements.

In BelraNoAuthorizeHandler, each pending ClaimsAuthorizationRequirement is checked by finding the user's first claim of the required type. A missing claim becomes an empty string, and that value is tested against AllowedValues. When AllowedValues is null, the null-conditional chain falls back to false, so the requirement fails. That is wrong for policies that only name a claim type, where holding any claim of that type should be enough.

I'll keep the expression as it is and change only the null fallback. Instead of false, it should be user.HasClaim on the claim type. Rewriting this as an if/else would be no clearer. I'll also update the comment so it no longer says null counts as a failure.

One edge case stays the same: with a non-empty AllowedValues, a missing claim is still compared as "". Tests should cover three cases: null AllowedValues with the claim present succeeds; null AllowedValues with the claim absent fails; and the existing allowed-values matching still works.